The XML doc comments on the dummy-value getters (R, V, T, Z, PH) misspell "Dummy" as "Dummey" or "Dumme" in their return descriptions. The spelling should match the method names so that generated documentation, IntelliSense tooltips and text searches read consistently. Only the documentation text should change, not behaviour.

Each of GetDummyR, GetDummyV, GetDummyT, GetDummyZ and GetDummyPH has a returns tag that describes the value with a misspelled word. Four of them say "Dummey" followed by the letter, and the PH one says "DummePH". The method names themselves are spelled correctly, so the comments disagree with the code they document. A search for "DummyPH" or "DummyR" also misses these descriptions. The fix is to change only the returns text to "DummyR値", "DummyV値", "DummyT値", "DummyZ値" and "DummyPH値", keeping the Japanese suffix as it is.

No identifiers, signatures or bodies change. The Thread.Sleep(1) calls and the per-call Random seeding stay untouched, so runtime behaviour is the same. Other places in the project may have the same misspelling. A project-wide search for "Dumme" is worth running, although only this file is in scope here. There is nothing meaningful to test beyond the build still succeeding. If XML documentation output is enabled, it is worth checking that no new doc warnings appear.